VersionInfoReader.Get currently takes its result by ref. That forces every caller to pre-initialize a string, and it leaves the contract unclear about whether the method always assigns the value. Callers reading the local modify time and the auto-trade version string should use a signature that guarantees assignment.

Right now each caller declares a string, sets it to "", and passes it by ref to reader.Get with a VersionInfoKey such as ModifyTime or ATTradeReportWaitingTimeVer. It then treats string.IsNullOrEmpty on the result as "never saved locally" and lets the cloud copy win. With ref, the compiler cannot tell whether Get always writes the value or only sometimes. A caller's empty default might therefore be what gets tested rather than what was read. I'm changing Get to take an out parameter so the method must assign on every path. Each call site switches from ref to out. Keeping ref with a comment was the other option, but it would not let the compiler enforce the contract.

Inside Get, the missing-key path must now explicitly assign something, probably an empty string. Then the IsNullOrEmpty checks keep their meaning. If it assigned null instead, IsNullOrEmpty still covers that case. Every other Get caller in the project needs the same ref-to-out edit, or it will not compile. The existing "" initializers become redundant but harmless. A test should pin that a missing key yields an empty or null value, which means the cloud-overwrite branch is still taken, and that a stored key returns its saved string.